The UCP export writes dates into generated SQL in more than one place, and each place formats them on its own. One export class has a private date formatter, and another builds the same text inline. Date columns should come out in one culture-independent form from a single shared rule, with quotes in any non-date text still doubled, so the writers cannot drift apart.

Today this class sends UCGM_CreatedAt through a private ToSqlDateText. For a DateTime it uses the invariant culture and the pattern yyyy-MM-ddTHH:mm:ss.fff. For any other value it uses ToString(), and the caller then doubles single quotes with Replace. The other export class does the same thing inline with a ternary, using the pattern yyyy-MM-dd'T'HH:mm:ss.fff wrapped in EscapeSqlLiteral. The output is probably identical, but the rule is written twice, once with the T quoted and once without. I will have both sites call one shared date-literal helper and delete the private method here, rather than copy ToSqlDateText into the other class.

The call site will no longer apply Replace itself, so I still need to confirm that the shared helper doubles quotes for non-date values. Otherwise a text date containing an apostrophe would break the statement. I also want to check how it treats DBNull, which becomes an empty string today, and a plain null, which would throw on ToString(). If CultureInfo has no other users in this file, the System.Globalization import may become unused. A test should run under a non-invariant culture and expect the fixed ISO text with milliseconds. It should also check that a quoted string is escaped exactly once and that DBNull gives an empty literal.